Objects built in code are not wired to their parents. A Table, Procedure or Function made with a schema and name has no Database. A Relation has no Table. A ColumnPair has no owning relation. Parameter lists do not know their procedure or function. Code that walks back up the tree, or groups function parameters apart, fails or guesses for these objects.

The ColumnPair names ForeignKey and PrimaryKey also read as if they were the keys, not the columns. A function's scalar or table kind should be stored on the function itself, not guessed from its return object.

Right now the convenience constructors on Table, Procedure and Function take only a schema and a name. They never set Database. Relation has only a parameterless constructor, so whoever builds one sets Name and Schema through properties and leaves Table unset. ColumnPair(foreignKey, primaryKey) sets the two strings and nothing else, so Owner stays null. Procedure builds its list with new ProcedureParameterList() and passes no owner. Function does the same. So every object built this way is an orphan until something else fixes it up, probably the XML deserialisation or load path. That is the reason it works for loaded files and not for objects built in code, such as in tests.

That orphaning shows up in the property descriptors. The parameter category check asks whether a ProcedureParameterList's owningProcedure is a Function. For a list built by the parameterless Function constructor, owningProcedure is never set, so function parameters fall into plain "Parameters". I want a distinct list type for functions that takes the Function as owner. Then the check becomes a type test and cannot fail because an owner was left out. Procedure should also pass itself to its list. ProcedureResults gets a constructor that takes the Procedure for the same reason.

For the parent links I am making the parent a required first argument on the constructors, rather than relying on callers to set Database or Table afterwards. The existing property-based setup is exactly how the links got forgotten. Relation gets a (table, schema, name) constructor that sets the private fields directly. ColumnPair gets one constructor taking a Relation as owner and one taking a RelationObjectBase for the mapped-object side.

The ColumnPair rename is the risky part. ForeignKey and PrimaryKey become PrincipalColumn, the referenced key column, and DependantColumn, the referencing column. The new constructor also takes the principal first, which is the reverse of the old (foreignKey, primaryKey) order. Every caller has to swap its arguments, not just rename them. The test that built ColumnPair("CustomerId", "Id") must become (fk, "Id", "CustomerId"). ToString keeps the dependant -> principal direction, so its text does not change. The XmlAttribute names follow the property names, so saved files that still use ForeignKey/PrimaryKey attributes will no longer fill these properties. Whether old files need a migration or compatibility path still needs a look.

Function also gets an explicit Type, scalar or table, as a read-only XML attribute with change notification. The mapped-function description should read that instead of testing whether Return is a ReturnScalarFunction. A function whose Return is null or not yet built then still reports the right kind. The default enum value is Scalar, so whatever loads or builds functions needs to set Type for table functions. That still needs checking. I am also adding backing fields for column key/read-only flags and a parameter direction defaulting to Input, which the matching properties will use.

Callers to update include the round-trip test, which moves to the new Table, Procedure, Function, Relation and ColumnPair constructors and asserts on PrincipalColumn. Any other code that constructs these objects or reads ForeignKey/PrimaryKey needs a look. The test should pin down that a Relation built with the new constructor keeps its Name and Schema. The pair's PrincipalColumn should be "Id" after a round trip, and the function's parameters and scalar return should survive. It would also help to assert that the parent links are set on freshly constructed objects.